In a two-game match, the position and ball messages sent to the other game should always carry a plus sign for a zero value. Flipping the sign of a zero coordinate may currently produce "-00.00", so the other game can get "-00.00" where "+00.00" is expected. Separately, when a fault gives the opponent a point, the score goes up but the ball is not put back for the next rally. Every fault should award exactly one point and reset the ball, so matches can continue.

The outgoing PLAYER and BALL messages are fixed-width text. The player's x and z, and the ball's x and z and force x and z, are multiplied by -1 before formatting. The format strings have only two sections, a positive one and a negative one. When a coordinate is zero, multiplying by -1 gives negative zero, and that probably formats through the negative section as "-00.00" or "-000.00". The receiving side reads these messages at fixed lengths and compares exact text, so a stray minus sign on zero is a problem. I want to add a third section, the one that applies to zero, that writes the value with a plus sign: "+00.00" or "+000.00". The width stays the same, so the PLAYER message keeps its 52 characters and nothing downstream has to change. I'm not going to add special-case checks before formatting, because the zero section handles it in one place. I'll apply it to the y values as well for consistency.

When the opponent scores, giveoppsc only increments osc and sends the SCORE message. Nothing puts the ball back, so after a fault the rally just continues from wherever the ball stopped. The fix is for giveoppsc to call restart(i) before adding the point. That way every path that awards the opponent a point also resets the ball. Before I do this, I still need to check whether any caller of giveoppsc already calls restart itself. If one does, the ball would be reset twice, or restart's own side effects could happen twice.

The tests should pin down a few things. A fresh PLAYER message with x at zero reads "PLAYER:+00.00:+00.00:-07.00:" followed by the zero padding. Each fault rule, such as a net hit, adds exactly one point to the opponent and puts the ball back. Incoming BALL messages still move the ball as before.